The component manager writes its start and stop events to the event log under generic IDs such as a plain service start, an unknown exception or a system error. Those IDs say nothing about which product part wrote them or how startup or shutdown actually ended, and they do not fit the reorganised event catalog. I want every lifecycle outcome to have its own specific entry: a clean start, a start where some modules failed, a start that throws and stops the service, another start error, a normal stop, and a stop where unloading failed. Operators should be able to tell these apart from the log alone.

Today the start path writes ServiceStart on success. When modules fail it joins their names with ", " and writes SvcStart1 with that list. In the exception handler, if ret_flag is set, it writes UnknownException with ee.Message and rethrows; otherwise it writes SystemEventError. Dispose always writes ServiceStop, even when no module was loaded, and writes ModuleUnloadError when abnormal is set after the loaded modules are cleared. These names are generic and do not follow one scheme, so the log cannot say that the platform itself started, stopped or failed.

The event catalog now has PVM-prefixed IDs for each of these outcomes, and the call sites need to move to them one for one. ServiceStart becomes PVMStart, SvcStart1 becomes PVMStartErrorProcess, UnknownException becomes PVMStartErrorAndStop (this path rethrows, so the service really does stop), SystemEventError becomes PVMStartERR, ServiceStop becomes PVMStop, and ModuleUnloadError becomes PVMStopERR. I could keep the old names as aliases, but that leaves two vocabularies side by side and keeps the ambiguity I am trying to remove. PvmEventLog also appears to live in ZenvoNor.Core now, and other callers are being updated to the new IDs, so sticking with one naming scheme is consistent.

The control flow stays as it is. Dispose still writes the stop event before its components check, the rethrow after the fatal start error stays, and the unload error is still only written when abnormal is set. The comment above the stop call still refers to ServiceStop, and I may reword it to match. The two IDs that take arguments, PVMStartErrorProcess with the module list and PVMStartErrorAndStop with the exception message, need message texts that have a placeholder, or the argument is lost. I still need to check the enum definition, the message resources, and any other code that uses the old IDs.

A test should check that a clean start emits PVMStart. A module failure should emit PVMStartErrorProcess with the comma-separated names. An exception should emit PVMStartErrorAndStop and rethrow when ret_flag is set, and PVMStartERR otherwise. Dispose should always emit PVMStop, and should add PVMStopERR only when unloading was abnormal.